Pages, panes and dialogs that report a problem in their notification bar each set up the bar's kind, text and visibility by hand. Error details end up missing or formatted differently, and clearing the bar is not uniform. I want one consistent way to show a message with any error details, and to hide the bar when there is nothing to say.

A NotificationInfo carries Type, Message, IsVisible, ShowHelp and HelpContextID, and its constructor takes the starting visibility. Every caller sets those fields itself, and some may not have created the object yet. I'm adding a static helper next to the other shared UI helpers in this class. It takes the current info, which may be null, plus the message type, the message and an error-info string. It creates a visible NotificationInfo when none exists, sets the type, and puts the error info on the next line after the message only when that string is non-empty. It shows the bar only when the message is not blank, and returns the info so callers can keep it.

I'm using a helper and not a method on NotificationInfo so a null reference is handled in the helper. Note that a whitespace-only message with error info still hides the bar. Existing call sites probably need a look to switch over. Tests should cover the null case, the newline joining, and visibility for an empty or whitespace message.